The Bluetooth accept helper in GridPhone misbehaves after a timeout or cancellation. The listener keeps running, and a later connection is handed to nobody or leaks into the next accept call. When a device other than the expected one connects, listening restarts with no address filter, so any device is then accepted. Timeouts and cancellations should leave nothing running, and the address filter should stay in force until the expected device connects.

Right now AcceptClient clears _acceptedClient, starts the listener and awaits _acceptLock.WaitAsync with the timeout and token. It ignores the false result on timeout, and on cancellation the exception simply propagates. Either way the listener stays started with BeginAcceptBluetoothClient pending. If a device connects later, the callback stores _acceptedClient and probably releases the semaphore. That leftover signal makes the next AcceptClient return immediately, possibly with a stale client. Separately, the mismatch branch restarts with StartBluetoothListener(null), which drops the filter entirely.

I'll drain any leftover semaphore count at the start with a non-blocking Wait(0) loop. I'll wrap the await in try/finally and stop _listener whenever the semaphore wasn't acquired. That covers both the timeout (false) case and the cancellation (exception) case, and cancellation still throws as before. Stopping the listener makes the pending EndAcceptBluetoothClient throw, probably ObjectDisposedException or SocketException. So the callback must catch those and return instead of crashing a threadpool thread. The mismatch branch should restart with the same targetAddress. Tests should cover several things: a timeout returns null and stops the listener; cancellation throws and stops it; a late connection doesn't satisfy the next call; and a wrong-device connection is rejected while the listener keeps waiting for the target.